In the drawing editor, the zoom-and-pan overview does not follow the view when zooming changes only the view size, because it is refreshed only on pans. Also, the property-grid pane's visibility on opening does not match the state of the "show properties" toggle. Both should stay in sync.

Today Doc_OnAfterModifyObject calls m_AerialView.UpdateAerialView only when the modified property is "ViewCenter". Zoom in, zoom out and the zoom percentage change only ViewSize, so the red view rectangle in the aerial picture keeps its old size until something moves the center. The fix is to treat "ViewSize" the same way, using the same ILVSLib.ilLIB.IsEqual comparison. The alternative would be to call UpdateAerialView from each zoom command. Reacting to the property change covers every path in one place, including zoom window and any other code that sets ViewSize. Zoom window sets both properties, which probably means two refreshes. That is acceptable. A test should zoom in and check that the red rectangle's pixel width shrinks.

Separately, the constructor sets bbiShowPropsWdw.Down in one branch but never applies that state to vdfcDoc. I'll call vdfcDoc.SetLayoutStyle with LayoutStyle.PropertyGrid and the button's Down value right after the branch, so the grid's visibility matches the toggle whichever way it ends up.